When a user enters an item quantity above the configured maximum on an invoice line (with the max-quantity check enabled), the warning dialog keeps reappearing until they click "Yes". Answering "No" does nothing except show the same question again, so the user is trapped. Choosing "No" should instead cap the line's quantity at the allowed maximum, and the line totals should then be calculated from that quantity.

At present, when MaxFewInvoiceCheck is on and the parsed "Few" value exceeds MaxFewInvoice, the code wraps MsgBox.ShowMessage in a while loop with an empty body. The loop condition is "result != DialogResult.Yes", so any answer other than "Yes" re-shows the dialog forever. Nothing changes between iterations, so "No" can never lead anywhere. The whole loop is the bug: "Yes" is the only way out.

I'm turning the while into an if. On a non-Yes answer, the body sets the grid's "Few" cell to m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice"). I could instead cancel the edit or restore the previous value, but the code right after reads "Few" back to compute SubTotalPrice and then DiscountValue. Clamping before those lines means the totals use the capped quantity with no other change. "Yes" still leaves the entered value alone.

The "Few" value is read with '/' replaced by '.' before conversion. A test should check that the decimal written back is read correctly by those later conversions. It should also cover three cases: a quantity above the limit answered "No" (clamped, totals recomputed), answered "Yes" (kept), and a quantity exactly at the limit, which should not prompt because the comparison is strict.